The bridge's sync scheduler misbehaves. A feed whose fetch throws never gets synced again and permanently uses up a task slot. One more task than the configured maximum can run at once. A sync round can spin forever when every host is busy but a slot is still free. Each round should finish, respect the limit, and recover from failed syncs.

Right now `TaskAvailable` checks `taskCount <= MaxTaskCount`, so one task beyond `MaxTaskCount` can start. The fire-and-forget task that walks `hostData.UrlDataList` decrements `taskCount` only after the loop. If `ProcessUrlData` throws, the slot is never returned and the host probably stays marked busy, so it is never picked again. I'll put the work in try/finally. The finally block calls `hostData.UnlockHostData()` and decrements the count under `countLock`. Freeing the host there means it is due again once its sync ends, however that happens. Since status updates can now run from several of these tasks at once, `SetError` and `SetSuccess` elsewhere should take `syncLock`.

The scan has its own problem. Each visited node is re-appended with `AddLast`, so the list never runs out, and with hosts busy the loop can cycle forever. Capping the scan at the `Last` node captured at the start gives a single pass. That is simpler than counting iterations. Tests should pin two things. With one slot, a throwing step must run a second time on a later round. With every host blocked and a slot free, `UpdateAndSync` must return.